The menu create and update handlers no longer compile. They import a catalog interfaces namespace they do not use, and they pass the name-uniqueness exclusion to the menu writer under an argument name the writer probably no longer accepts. These handlers need to build again with no change in behaviour, so the application project compiles as part of the wider cleanup of stale imports and argument names.

Both handlers call MenuWriter.EnsureNameFreeAsync with a named argument, exceptId. The create handler passes null and the update handler passes menu.Id, so a menu keeping its own name is not counted as a clash. The writer's parameter appears to be called self now, and a named argument that matches no parameter stops the build. Dropping the name and passing the value by position would also work, but I keep the named form. A bare null or menu.Id tells the reader nothing, and the comments in the update handler depend on the argument saying what the id is for. The using for Alnerio.Application.Catalog.Interfaces is unused here, and its namespace may be gone, so I remove it. Before relying on self, I still need to check the writer's actual signature.

This is only a compile fix. The values stay the same: create still excludes nothing and update still excludes its own id. The call still comes after Menu.Create or Rename, so the check runs against the name the menu actually stores. A test should confirm two things: creating a menu whose NameAr matches an existing menu fails, and updating a menu while keeping its own name succeeds. I should also search for other callers of EnsureNameFreeAsync that still pass exceptId.